The opening-items test that saves rows with a missing quantity or cost sets the emptied cost straight into the grid's data. It never shows that a user who clears the cost in the on-screen editor and presses Enter really posts an empty value. It also never checks that "Add New" after a successful save gives a fresh grid with one row. Both are real user paths, and they should be covered.

Right now the test fills three rows with Fill, then writes DBNull into row 1's opnqty and row 2's p_price with SetRowCellValue. The comment claims this is "as the grid posts an emptied editor", but nothing proves it. If the editor posted an empty string or kept the old price, the test would still pass. The quantity can stay a direct write. For the cost, I want the real path. I take the DataGridView hosted inside gridControl3 and find the column whose DataPropertyName is p_price. I click row 2's cell by its display rectangle, open the editor, clear its text and press Enter, the same way the stock-invoice test drives cells. I assert the view now holds DBNull for that cell. Only after that do I check that the p_price summary is still 7.5. Asserting the posted value first keeps a wrong conversion from hiding behind the summary.

After the save succeeds with "Save items Done", I click "Add New" and expect the view to have exactly 1 row. That pins down that the form resets to a single blank line and does not keep the three saved rows. The checks after the form closes stay as they are: OIT-D2's p_price_us is 0 and OIT-D1 has nothing on hand. If the editor path fails, the form's cell-posting code probably needs a look.